The fish rain spawning code does not compile: the compiler reports that the spawn position may be used before it is assigned. The build needs to succeed again without changing how fish, giant or normal, are placed when they fall.

The spawn routine declares `position` with no value and fills it only through the `out` argument of `Spawnable`. The first call sits at the end of a `&&` chain, so it runs only if the giant roll and the `Spec2Runtime.GiantCount` check pass. The result goes into the bool `giant`, and the compiler does not follow that bool back to the assignment. The second `Spawnable` call runs only when `giant` is false. On the path where `giant` is true, the compiler cannot prove `position` was written, so the later use is flagged as an unassigned local and the file fails to build. At run time that path is fine: `giant` can only be true if `Spawnable` ran and wrote `position`.

I could restructure the branching so each path assigns `position` in a form the compiler can see. But giving it a `default` value in the declaration is the smallest fix and leaves behavior as it is. Every path that reaches the prefab spawn has had `position` overwritten by `Spawnable`, so the zero vector is never used. A check should confirm the file compiles, and that giant and normal fish still spawn at the position `Spawnable` returns, never at the origin.